The basic character job tests have no coverage for two behaviours players depend on. First, idle characters in a group are meant to lie down on their own after a while. Second, tapping a character that occupies a slot is meant to make it leave the slot and walk off. A regression in either would go unnoticed today. I want end-to-end tests for both, driven through the same harness and frame loop as the existing job tests. They should check the final animation state, the intent, the slot contents and where the character ends up.

The harness today can make a CharacterGroup through its own helper and an input scheme through Scheme<T>. Scheme<T> builds an inactive object under the current game scene, adds IntValue and InputFeedbackAudio, adds T, then activates it. The new tests need scene components beyond schemes: an AutoLieDownUpdatableSceneScript whose groupTargetForAutoLieDown must be assigned, a Slot holding the character, and a SlotGroup parenting that slot. Those fields probably need to be set before the component wakes up. So I am generalising the harness into SceneObject<T>, which takes an optional setup callback and runs it while the object is still inactive. Group and Scheme then become thin wrappers over it. Writing a separate factory for each component would duplicate the inactive-parent-activate pattern again.

For the lie-down test I spawn two characters at -2 and 2. After 10 frames I check that both are in CharacterStateIdle, so the test proves there was a transition. After 60 more frames I expect CharacterStateLie, a stopped animationPlayer and no current intent. Whether 60 frames covers the script's timeout still needs checking against its configured delay.

For the slot test I spawn at x=3, put the character in a slot under a SlotGroup, and attach Input_LeaveAndRemoveFromSlot via Scheme. I assign its slotGroup to the SlotGroup the test creates. Then I tap just above the character and run 120 frames. The test should pin down several things: the slot is emptied, and the intent is a CharacterIntent<MoveDirectionAction>. The state should be walk/run, and x should pass 6, showing the character actually moved away. The scheme's IntValue counter should read 1.